The routine that turns a bitmap file into a printer raster string is hard to read and carries leftovers. Variables have opaque names like `warray`, `sy`, `i3` and `btempimagedata`. Work is done and thrown away: a side string is built through two encodings and never used, an empty `body` is appended, and a char buffer is allocated and never touched. There is also an unused `using`. I want this cleaned up so the next person can follow the header layout and the row loop. The string sent to the printer must stay byte-for-byte identical.

Right now the method builds an 8-byte array holding 29, 118, 48, 0, then the width in bytes (width / 8) as low and high byte, then the height in rows as low and high byte. It appends those bytes to a StringBuilder through the ISO-8859-1 encoding (28591) and starts at `Length - span`. For each of `sy` rows it seeks to that position, reads `span` bytes, steps back one span, inverts each byte and appends them. The return value is `sb.ToString()`.

The noise sits alongside that path. `tempstring` is filled from the header through `Encoding.BigEndianUnicode` and then from every row through `Encoding.ASCII`, but it lives inside the else block and nothing reads it. `body` is an empty string appended to `sb`, which changes nothing. `ctempimagedata` is allocated and never used. That leaves a reader unsure which encoding actually reaches the printer. Only the 28591 path does. Deleting the dead lines makes that plain and also saves a decode per row.

I rename for meaning rather than restructure. `warray` becomes `header`, `Length` becomes `length` (it was a local that looked like a property), `sy` becomes `height`, `btempimagedata` becomes `rowBytes`, and `i3`/`i4` become `row`/`column`. I considered pulling the header and row loop into helpers. I'm not doing that, because the existing comments already explain each step and a rename keeps this a pure readability change with no risk to output. Two casts are redundant and go. `(long)startPos` converts implicitly for `Seek`. In `(int)(b - 255)`, a byte minus an int is already an int, so `Math.Abs` binds to the same overload either way.

On edge cases, behaviour must not move. The inversion is `Math.Abs(b - 255)`, which for any byte 0..255 equals 255 - b, so `Convert.ToByte` still never throws. The empty-path and zero-length branches still return "". The width/height byte splits, the backwards seek, and the assumptions the comments describe are untouched: no row padding, and widths not a multiple of 8 losing pixels. This cleanup deliberately leaves them as they are. One thing I drop with `tempstring` is the `BigEndianUnicode` and `ASCII` decoding. Neither had any observable effect on the result, so removing it only removes work.

The same tidy-up applies to `PrintTool` in the other file. The unused `System.CodeDom.Compiler` import goes. `adress` is misspelled and becomes `address` in both the extern parameter and the local, and `fs2` becomes `fs`. The DllImport keeps `EntryPoint = "Inp32"`, and a P/Invoke parameter's name doesn't affect marshaling, so the native call is unchanged. The 889/633 mapping and the `!= 127 && != 0` check stay exactly as they are. Any other places that still import `System.CodeDom.Compiler` without needing it probably deserve the same look, but I'll check rather than assume.

A test should pin the output string for a few sample bitmaps against the current implementation, compared character by character. That output is the first eight chars 29, 118, 48, 0, then the width and height bytes, followed by the inverted rows read from the end of the file. I'd include a width that isn't a multiple of 8, and a height over 255 so the high byte is non-zero. The test should also confirm that an empty path and an empty file both still yield "".